When the client runs its start-up a second time and keeps its existing TAPI instance, every event handler on that instance is attached again. After that, each event reaches the window twice or more: log lines are written repeatedly, call notifications are handled more than once, and the line-registered and restart reactions can run several times. Each TAPI event should reach the window exactly once, however often start-up runs. This matters most for the client, where a duplicated restart or registration reaction is disruptive to the user.

In frmMain's start-up, the client creates a new cTAPI instance only when none exists or a reinit is pending. Otherwise it keeps the old one. The code after that branch always runs AddHandler for UpdateLog, DialError, CallConnected, CallDisconnected, CallOutgoing and CallIncoming, and on the client also for Client_TAPI_Line_Registered and RestartClient. Start-up runs a second time: the comment on Start() says it runs without an argument so the lines are not fetched again. On that run a kept instance receives a second copy of every handler. VB events do not remove duplicates, so each raise calls the handler once for each time it was added.

My fix is to note whether oTAPI is Nothing before the creation branch and attach the handlers only in that case. The idea is that a kept instance keeps the handlers it already has. I could instead call RemoveHandler before each AddHandler. That works, but it spreads paired calls across every event. The one-flag rule says the intent more directly. The flag has to be read before the branch, because after it oTAPI is never Nothing.

One edge case still needs a look. When a reinit is pending and the existing instance is replaced, I need to confirm that oTAPI is Nothing at the point where I take the flag. If it is not, the replacement would get no handlers. Whether the service path always starts with Nothing probably also deserves a check.

A test should run start-up twice on a client that keeps its instance, raise each event once, and assert that each handler runs exactly once. A second test should confirm that a freshly created instance still gets all of its handlers.